In BeginWriteFile, the local variable that holds the number of bytes to write has an unclear name, count2. It sits next to the parameter count and reads like a duplicate of it. Readers of the async file-writing path should see at once what the value means. Its behaviour must stay exactly the same.

BeginWriteFile opens a FileStream. It uses FileMode.Create when overwrite is set and FileMode.CreateNew otherwise. It then works out how many bytes to write: the whole buffer when count is zero, otherwise count. That value goes into count2 and is passed to file.BeginWrite along with buffer, offset and a callback into AsyncWriteResult.OnWriteCompleted. The name count2 says nothing beyond "another count", so it is easy to mix up with the parameter. I am renaming it to length, which is what BeginWrite uses it for.

This is only a rename. The conditional, the FileMode choice, the stream handling and the callback wiring all stay as they are. One quirk also stays: when count is zero, the whole buffer length is used even if offset is nonzero. I am not touching it here. The same tidy-up of the logging calls elsewhere goes along with this work. A test should check that count zero writes buffer.Length bytes and that a nonzero count writes exactly count bytes, both before and after the rename.